The part of this file that updates the e-invoice console record from SdI notifications no longer builds. The notification-type enum on DatiNotificheSdi now uses different member names, and the switch still refers to the old ones. The same kind of renaming also breaks other spots, such as the PEC notification types and the digital-signature status codes. I need this code to build again against the current definitions. Each kind of notification must still trigger exactly the same console-state update as before, so that SdI receipts keep moving invoices through their states correctly.

Right now the method switches on nSDI.tipo and, for each notification kind, checks the current fe_consolle.StatoSDI. If that state allows the transition, it sets IdSdi and the other fields and raises bAggConsolle. The case labels use members like NotificaScarto, NotificaDecorrenzaTerimiini, NotificaMancataConsegna, NotificaEsitoCommittente, NotificaEsitoCommittenterifiutata, NotificaEsitoCommittenteDecorrenzaTermini and NotificaAttestazione. DatiNotificheSdi.TipoNotifica no longer exposes these names, so none of the case labels resolve. The same is happening around the project. GestorePEC.TipoNotifica now uses NESSUNO, PEC and SDI. The CCypher enums now use CRLStatus_OK and ERR_NoError. TipoImpersonator now uses Tutto. So this is one alignment effort spread over several files.

The fix here is to point each case label at the new member that means the same thing. I won't rewrite the switch as string or integer comparisons. That would lose compile-time checking, and it would tie the logic to the underlying values, which I have no reason to trust across the rename. Keeping a typed switch means any future rename breaks the build again instead of silently falling through.

The real risk is the mapping. The old names were partly misleading, so I have to map by what each branch does and not by how the name reads. The branch named NotificaDecorrenzaTerimiini carries the comment //CON and accepts INV or MAN, with a note that a delivery receipt can follow a failed-delivery one. So it is the delivery receipt, CONSEGNA_PA, even though its old name says "decorrenza". The real expiry-of-terms branch is NotificaEsitoCommittenteDecorrenzaTermini, and it becomes DECORRENZA_TERMINI. If I matched on the word "decorrenza", I would send delivery receipts into the terms-expired branch. The others map as follows. The rejection becomes SCARTO_SDI. The MAN branch becomes MANCATA_CONSEGNA_PA. The accepted and refused buyer outcomes become ESITO_PA_ACCETTATA and ESITO_PA_RIFIUTATA. NotificaAttestazione becomes IMPOSSIBILITA_RECAPITO_PA. The comment on that last branch still says "accettazione con riserva", which doesn't match the new name well. That needs a look, but it doesn't affect behaviour.

Every guard stays as it is. SCARTO_SDI and MANCATA_CONSEGNA_PA still require INV. CONSEGNA_PA and IMPOSSIBILITA_RECAPITO_PA still accept INV or MAN. The two buyer outcomes and DECORRENZA_TERMINI still accept CON, INV or MAN, which allows for receipts arriving out of order. I'm only changing labels, so the field assignments inside each branch are untouched. Two things I can't settle from the labels alone. First, the new enum may have members with no old equivalent. Second, the switch may have other arms or a default further down. Either way, any new kinds fall into whatever default already exists, and I should check that this is acceptable.

Elsewhere, the other renames in the PEC download loop, the file-copy impersonation and the signature checks have to land together, or the solution still won't build. The PEC analysis call also now takes notifica as an out argument instead of ref. The lot-association query now passes codRecord without out. Both of those are signature changes on their side, not something this switch depends on.

For tests, each notification kind should be fed in from each relevant starting state, asserting whether bAggConsolle is raised and which state results. The key cases are these. CONSEGNA_PA from MAN must update. MANCATA_CONSEGNA_PA from CON must not. DECORRENZA_TERMINI must reach the terms-expired handling and not the delivery handling. That last pair is exactly where a wrong mapping would hide, because the build would succeed anyway.